The options saved to a JSON file do not bring back the last-check time correctly. After a file is saved and loaded again, LastCheckAt is not the moment that was written, and its UTC offset is not kept either. Every other option round-trips through the file. The example program and the tests depend on LastCheckAt surviving a save and load, offset included, as every other field does. Saving and loading a file should return the same date, time and offset that were saved.

Both file methods create a plain JavaScriptSerializer each time: one calls Serialize on the options, the other calls Deserialize<DilmOptions>. That serializer has no form of its own for DateTimeOffset. It probably writes the struct as an object of its public properties. It cannot rebuild the value from that object because those properties are read-only, so LastCheckAt most likely comes back as a default value, or the load fails.

I'll have both methods get their serializer from one private factory, so saving and loading can never disagree. The factory registers a JavaScriptConverter for both DateTimeOffset and DateTimeOffset?. A converter has to return a dictionary, so the value is written as a one-entry object under the key "o". The entry holds the "o" round-trip text, formatted with the invariant culture. Reading parses that text back with the invariant culture and RoundtripKind, so the offset is preserved. I considered storing ticks plus the offset as two numbers, but a single ISO-style string stays readable in the file. Null and missing handling is unchanged: a file whose JSON is null still becomes a default DilmOptions. A null nullable value should not reach the converter at all, but I should confirm that.

The settings store and the cross-session file probably have their own write and read paths. I still need to check whether they serialize the same way and need the same converter. The test should give LastCheckAt a non-local offset, such as +2 hours, and assert that each of the settings, the file and the cross-session path returns an equal value for every property except OptionsSchemaVersion.